Shop items that are sold for real money, such as the gem pack, show a name and an image but no price. The player cannot see what the item will cost before pressing buy. Each item bought with money should show its store price in the shop. Items bought with in-game resources should keep showing their resource cost.

Today ShopItem fills in the name, description and image. It shows CostSymbol only when the template has a resource cost, and it wires BuyButton to Buy. An item sold through an in-app purchase has no resource cost, so its CostSymbol is hidden and nothing takes its place. The money price lives with the IAP chest's SKU, not with the template's Cost. So I ask the shop for the IAP chest that matches this template through GetIapChestTemplate, read its sku, and show sku.GetPriceStr() in a new PriceLabel Text. I do not try to push a money price through ResourceSymbol, because a resource type plus amount does not fit a formatted currency string.

The label follows the CostSymbol pattern. SetActiveIfExists turns it on only when a SKU exists, and every access is guarded in case the prefab lacks the field. The shop can also be null, and that case is guarded too. The prefabs probably need PriceLabel wired up. A test should check that the gem pack's label reads the SKU's nominal "$0.99" when the store gives no price, that its CostSymbol stays inactive, and that no exceptions occur.